The external-process ST runner cannot yet be driven through the artifact scan runner interface. Callers cannot set inputs on it or request a scan, so it cannot act as a drop-in scan runner. I want it to accept inputs only for symbols the process has reported, with a later value for a name replacing an earlier one. Those inputs should go to the process on the next scan request. The reply should become a prepared scan that leaves the local state unchanged until commit and that reports a reply-level fault. Without this, external programs cannot take part in scan-based runs.

The runner already keeps `curState`, a map of symbol names to `ScalarValue` taken from what the process reported. It can exchange one JSON line with the process through `sendAndRecv`. Two members of `IArtifactScanRunner` are still missing: setting inputs and preparing a scan. My plan is to store inputs in `pendingInputs` until the next scan request. `SetInputs` checks each name against `curState`. An unknown name throws an `InvalidOperationException` that starts with `ARTIFACT_SCAN_INPUT_UNKNOWN`. A known name is added to the pending map, so a repeated name keeps its latest value.

`PrepareScan` builds one request with `op` set to "scan", the current `scanIdx`, and the pending inputs, each turned into JSON with `ArtifactTraceProjector.scalarToJsonNode`. I clear the pending map only after `sendAndRecv` returns. If the exchange throws, the inputs are kept. If the process answers, they are consumed even when the reply carries a fault. I expect the caller to re-send inputs for every scan, so I accept that trade-off. A string `fault` in the reply becomes the scan fault. I reuse the existing `ArtifactScanFault.NewXmlStructureFault` case rather than add a new one. That name is odd for a JSON reply, and the choice may need a second look. When there is a fault, the candidate is exactly `curState` and no names are reported as written.

The prepared scan must not touch `curState`. I build a separate candidate map instead, because the interface splits prepare from commit. Committing still needs a look, since that is where the candidate should replace the local state. The types of reported values follow the previous value's case in `curState`, not the JSON value kind. That keeps each symbol's declared type stable; for example, a JSON number for an `IntegerValue` symbol stays an integer. Any case other than boolean, integer, real and lreal is read as a string. Names the process reports that are not in `curState`, and null values, are skipped. A value whose JSON form does not fit the expected type will probably throw from `GetValue`. A name counts as written only when its new value differs from the previous one. The trace has an empty int-keyed map and the written list. I do not advance `scanIdx` here; it probably moves on commit, which I still need to confirm.

Tests should check the following. An undeclared input throws the unknown-input error. A later value for a name replaces an earlier one in the request. Pending inputs are empty on the next request. A reply with a fault gives an unchanged candidate, no written names, and the fault text. An unchanged value is not listed as written. Unknown or null state entries are ignored. Each value keeps its prior scalar type. The prepared scan leaves `curState` unchanged.